The number-key handling in FunTargetBetManager builds key codes from raw integers (256 + i and 48 + i) and needs a comment to explain them. It should read clearly as "keypad digit or top-row digit" without magic numbers, and selection behaviour must stay the same.

Right now the loop over i from 0 to 9 builds numPadKey as a plain int, 256 + i, and casts it to KeyCode at the call site. It builds mainKey by casting 48 + i. It needs a comment saying that 48–57 are Alpha0–Alpha9 and 256–265 are Keypad0–Keypad9. That works, but the meaning lives in the comment, not the code. The int type also forces a cast inside the GetKeyDown call. I'll write KeyCode.Keypad0 + i and KeyCode.Alpha0 + i so both variables are KeyCode and the explanatory comment becomes unnecessary. A lookup array of ten KeyCodes would also work, but it adds state for no gain, since the enum ranges are contiguous.

Behaviour is unchanged: the same twenty keys are checked, and the existing key-to-slot mapping comment still applies, where key 0 selects slot 9 and key 1 selects slot 0. A test should press each Alpha and Keypad digit and confirm the same slot is selected as before, with special attention to 0 and 9 at the ends of the range.